The system report gets three things wrong. Every controller shows the same non-SSD and SSD disk counts, because the counts come from every disk in the system instead of that controller's own disks. The HTML report looks up its page template under a resource name that probably does not match where the template is embedded. The group headings (system, RST and hardware information) stay in the user's language even when a non-localized (English) report is asked for. Each controller should show only its own disk counts, the HTML report should load its template, and an English report should be English throughout.

When the report builds each controller's details, it passes `_rstData.DiskList` to `GetNumberOfDisksByUsage` for both disk counts: once with `Usage_Volume` and once with `Usage_Cache`. The existing comment admits the result: every controller shows the same totals. On a system with several controllers this is simply wrong. The numbers describe the whole machine but sit under one controller's label.

The fix is to give `GetNumberOfDisksByUsage` only the disks of the current controller. `IDisk` has a `uint ControllerId`, so I filter through a helper keyed on `(uint)controller.Id`, such as `GetDisksByControllerId`. I still need to check whether that helper exists, what it returns, and how the controller's `Id` is typed, so the cast is correct. I keep `GetNumberOfDisksByUsage` as it is and change only what goes into it. A controller with no disks of its own should now show zero for both counts. Because `DiskUsageEnum` is a flags enum, a disk can in principle carry both Volume and Cache. How such a disk is counted depends on how `GetNumberOfDisksByUsage` compares usage, which this change does not touch. I also replace the outdated comment.

In `GetHtml`, the template is read under "RstMailServiceUtils.Assets.SystemReportTemplate.html". Embedded resource names start with the assembly's default namespace. This report lives in the `RstMailService` namespace, and the entry program sits there too, so the name should most likely be "RstMailService.Assets.SystemReportTemplate.html". I need to confirm the embedded name in the project file before relying on it.

The group headings come from `_resourceFetcher.Fetch`, which uses `CultureInfo.CurrentUICulture`, and the old comment calls that intended. But `localized` already decides the language of every entry under those headings, so an English report with translated headings is inconsistent. `IResourceFetcher` provides `FetchEnglish`, which reads the neutral resources under the invariant culture. Each heading should therefore use `Fetch` when `localized` is true and `FetchEnglish` otherwise. I looked at sending the heading in both languages, the way `CreateReportElement` builds entries, but `CreateReportGroupDiv` takes one title string plus the flag, so choosing at the call site is the smaller change. `GetString` may build its headings the same way and still needs a look.

Tests should cover four things:
- A two-controller setup with different disks per controller, checking that each controller's counts reflect only its own disks.
- A controller with no disks, which should report zero for both counts.
- `GetHtml(false)` under a non-English UI culture, checking that the headings are English.
- `GetHtml(true)`, checking that the headings are localized.

A simple `GetHtml` call that succeeds without a missing-resource error also pins down the template name.